The export query that joins equipment rows with their measurements hardcodes the numeric result codes 0, 1 and 2 when it turns them into 'Failed', 'Passed' and 'N/A'. Those numbers mirror the codes the rest of the application uses for measurement states, but nothing ties them together. If the codes ever change, the export quietly mislabels results or turns them into NULL. The labels should stay tied to the application's own measurement-state definitions so the exported text always matches what the program means. The output for today's data should stay exactly the same.

The select list builds labels with SQL CASE expressions. An equipment Result and a measurement ResultTotal map 0 to 'Failed' and 1 to 'Passed'. ResultVisual, ResultFunct and ResultMeas also map 2 to 'N/A'. Any other value falls through to NULL, as the comment above the string says. The numbers are glued into the string as bare integer literals, so `" + 0 + "` and the like are just literals in disguise. Nothing connects them to the MeasState enum that the rest of the data layer probably uses for these states.

The fix is to replace each literal with the enum member cast to int. MeasState.Nevyhovuje goes in for 0, MeasState.Vyhovuje for 1, and MeasState.Neprovedeno for 2. The names read as "does not comply", "complies" and "not performed", which fit Failed, Passed and N/A. Before I commit to that, I need to look at the MeasState declaration and confirm the underlying values really are 0, 1 and 2. If they are not, this becomes a behaviour change rather than a refactor, and stored data would be read differently. The cast to int matters. Concatenating the enum without it would insert the member name into the SQL instead of the number, which breaks the comparison.

I could instead build the CASE text with a small helper, or move the label mapping into C# after the read. Either would touch more than this query needs. The comment notes that both halves of the union reuse this select list so their columns line up, so I want the column list and aliases to stay exactly as they are. Swapping literals for casts keeps the SQL text byte-for-byte the same while the values match. Parameterizing isn't worth it here, because the values are compile-time constants and not user input.

Some edge cases need to stay intact. The comment says an equipment Result of 2 comes out as NULL, and e.Result and m.ResultTotal have only the two branches. I keep them that way and don't add a Neprovedeno branch, since that would change the export. Values outside the enum still produce NULL.

Nothing else should need to change as long as the enum is reachable from this namespace. It is probably already used elsewhere in DataLayer, but I should check that the file compiles without a new using directive. If other queries in the file hardcode the same codes, they are candidates for the same treatment later, but this task is about this select list.

A test should pin down the generated SQL text, or better, run the query against a small fixture. Results of 0, 1 and 2 should come out as Failed, Passed and N/A in the three sub-result columns. An equipment Result of 2 and a ResultTotal of 2 should come out NULL. A separate assertion on the enum values themselves would catch any future renumbering that would otherwise shift the exported labels silently.